Some identifiers in the custom controls no longer match the classes they belong to. In TextBox_alvoto, the field behind the Obligatoire property has an opaque name. The KeyDown and Validating handlers of TextBoxDate_alvoto still carry a "_pm" suffix from another naming scheme. Readers searching for a control's handlers or fields come up empty or get misled. The names should follow the control's own class name and describe what they hold, with no change in behaviour.

Right now TextBox_alvoto keeps the IObligatoire flag in a field called lv, which says nothing about what it stores. The constructor of TextBoxDate_alvoto subscribes to KeyDown and Validating with handlers named TextBoxDate_pm_KeyDown and TextBoxDate_pm_Validating. Those handlers fill in today's date on F3 and check the typed date. The suffix doesn't match the class, so anyone grepping for "TextBoxDate_alvoto_" misses them. The same drift appears elsewhere in the project: ListBox_alvoto's SelectedIndexChanged handler is named after ListViewId, and a list view comparer uses nget_Ximage and nget_Yimage for image indices. I'm cleaning those up together so the convention holds across the controls.

This is a pure rename. I'll rename the backing field to bObligatoire, matching the bool-prefix style used elsewhere. The handlers take the class name, TextBoxDate_alvoto_KeyDown and TextBoxDate_alvoto_Validating. Each handler is wired by hand in the constructor, so the declaration and the += subscription have to change together or the build breaks. Every handler is private and the field is private too. That means nothing outside the class should reference them, though a quick search for the old names is still worth doing, including in any designer files. The public Obligatoire property keeps its name, so IObligatoire consumers are unaffected. No new test is needed. The existing behaviour to keep is that F3 still inserts the date and that validation still rejects a bad date.